Waiting for an agent response in GetAgentResponseAsync does not clean up after itself. When the call finishes, it tries to unsubscribe with a brand-new lambda instead of the handler it registered. The real handler stays in the subscription list, and the hub subscription for that request is probably never released. Every call should remove exactly the handler it added.

Separately, the log-type switch in the same class still uses the old Report-prefixed ElasticSearchLogType members, which were renamed. It needs to build against the new names.

Today GetAgentResponseAsync passes an inline lambda to SubscribeAsync that sets updateReceived. In its finally block it calls Unsubscribe with a second lambda, `_ => Task.CompletedTask`. RemoveSubscription looks up the action list by a subject/type/id key and calls actions.Remove(action). Two separate lambdas are different delegate instances, so the remove finds nothing and the original handler is left in the list. Because Unsubscribe only unsubscribes on the hub when no action is left for that key, the hub subscription for the request id probably stays in place too. Handlers pile up over repeated calls.

The fix is to keep a reference to the handler. I declare a nullable NotificationActionAsync before the try, assign it inline in the SubscribeAsync call, and pass that same reference to Unsubscribe in the finally. The declaration has to sit outside the try so the finally can see it. One edge case: the timeout check at the top can throw before the handler is ever assigned, so the finally runs with a null variable. The null-forgiving operator only quiets the compiler, so I still need to confirm what Unsubscribe and RemoveSubscription do with a null action. A null guard around the call would be the safer choice if that path is not harmless.

In the log-name switch, ElasticSearchLogType has dropped its Report prefix: ReportBatchJob becomes BatchJob, ReportReportJob becomes ReportJob, and so on. The mapped method names stay as they are. A test should check that after GetAgentResponseAsync returns or times out, no action remains under the AgentRequest:AgentResponse:id key. A second test should check that each ElasticSearchLogType value still maps to its expected Get…Logs name.